On the settings page a user can turn on a PIN. Today the app ignores it at startup and goes straight to the account list, so anyone holding the device can pick an account. With a PIN active, the app should ask for it before listing accounts. A wrong PIN should say so and ask again.

Right now ShowLogin builds the account list directly. It branches on the "AppVisualStyle" preference and never looks at the "pinActive" or "pin" preferences that the settings page stores. My plan is to move the current body into a new ShowAccounts method. ShowLogin then becomes a gate. If pinActive is 1 and the stored pin is not empty, it creates the PIN matrix through msFactory.CreatePin, sizes it to the app and aligns it to the screen. When the user saves, it compares getPin() with the stored value and destroys the matrix either way. On a match it calls ShowAccounts. On a mismatch it shows the "Wrong PIN" message box, and closing that box calls ShowLogin again for another try. An active flag with an empty pin skips the gate, so a half-configured setting can't lock the user out. I read the stored pin once, before building the matrix, and capture it in the delegate.

The test harness needs a way to start the app without tapping an account, so I'll split Start out of Login. The test should set the pin to "12" and enter only "2". It then checks that the message appears and that no "login" object exists. After dismissing the message it enters "12" and waits for login/_list/Home.